When a big-map node's timer, such as its under-attack window, ends while the player is in a battle or the village, the timer fails with "No receiver with id …". After the player goes back to the map, the node's later timers should fire again. Those timers also should not fail when they are set up again.

Today setupTimerFor in BigMapGraphNode deletes any previous telegram for that slot through MessageDispatcher.DeleteMsg and then schedules a new one. A battle's load or the village's load empties the EntityManager registry. The BigMapGraphNode objects survive that, but they are no longer registered. So a timer that comes due while the player is away has no receiver and its message is gone. Later, setting up a new timer calls DeleteMsg on a handle the dispatcher no longer holds.

I am guarding the delete: I first ask FindMsg whether the telegram is still queued and only delete it if it is. In every case the slot is cleared. That alone does not bring timers back, so when the map scene loads, BigMap should re-register every node of the graph with EntityManager. The test should let an under-attack window expire at home and expect "No receiver". Then it sets a new window, returns to the map, and expects no such message while that window ends.